Under Mono, the mark sheet prints with nothing usable on the page. The printable area comes back as 0 by 0, so the layout collapses. The mark sheet should lay out properly on the page when run on Mono, as it already does on Windows.

In the print-page handler of PrintMarkSheet, the layout is built from PR, the printable area, with its axes swapped: the width across comes from PR.Height and the height down comes from PR.Width. Each side is then inset by mg, which is 50, so with PR at 827 x 1169 the area ar is 1069 wide and 727 tall. Mono reports a 0 x 0 printable area. Everything derived from it then ends up zero or negative, and the sheet does not lay out. The Graphics object being drawn on does know its page size through VisibleClipBounds. So when PR.Width or PR.Height is zero or less, I rebuild PR from the clip bounds. I put VisibleClipBounds.Height into PR's width and VisibleClipBounds.Width into PR's height, so the swapped reading that follows still gives width across and height down.

I could have changed every later use of PR to read the clip bounds instead. Replacing PR once, near the top of the handler, leaves the Windows path unchanged and keeps the fallback in a single spot. The council sheet and spreadsheet printers use the same swapped fallback. The honour roll printers probably read PR unswapped, so they should take VisibleClipBounds as it is. A test should feed a zero-sized PR and check that ar comes out the clip size minus the margins, with its axes in the clip's own order. It should also check that a non-zero PR is left untouched.